Setting a value on a Stride ParameterCollection through the VL type-forward Set operation, with a Count and a single First Value, has no test. Add a check that the collection is passed through and the key ends up holding the value given, so regressions are caught.

The existing test method already exercises the render group mask selector: it checks that reset gives RenderGroupMask.None and that a held update yields the union. The type-forwarded ParameterCollection Set operation, which takes a collection, a key, a Count and a First Value and outputs the collection, is not covered here. I only need to append assertions to that method; no production code changes.

I'll build a fresh ParameterCollection and a float key via ParameterKeys.NewValue with default 0f and the name "Test.Value". Then I call Set with a Count of 2 and 0.5f, capturing the output collection. The test should pin down two things. First, the output is the same instance passed in, not a copy. Second, parameters.Get(key) returns 0.5f, so the one First Value given is what a plain Get reads back, even though the Count is larger than one. How the remaining slots are filled still needs a look, so I leave that unasserted.